The profile page's method for refreshing the header name and phone is misspelled as ProfilBilgileriniYenie, while the static action it is assigned to is spelled ProfilBilgileriniYenile. Rename the method to match, so its spelling is consistent and it is easier to find and call.

Right now the constructor stores the page's refresh method in the static act_ProfilBilgileriniYenile so other pages can update the header after an edit. The method itself is called ProfilBilgileriniYenie, with a dropped "l". It works, but the mismatch with the action's name is confusing and makes searching for it unreliable. The method rereads App.Global_Adi, App.Global_Soyadi and App.Global_TelefonNo into the labels and, per its comment, leaves the photo alone. That behaviour stays as it is.

I rename the method to ProfilBilgileriniYenile and update the single assignment in the constructor. I keep the static action and its name unchanged, so callers that go through act_ProfilBilgileriniYenile are unaffected. The method is public, so any direct callers elsewhere in the project probably need a search and update, or the build will catch them. There is no behaviour to test. A successful compile is the check.